The RFID scanner service's property getters and setters behave badly when the session has no open scanner, for example before OpenDevice or after the device is closed. Calls such as GetTagCount then fail with a general error that is rethrown as is, instead of the UPOS fault that clients already get for similar misuse. Claim on an unopened device reports ErrorCode.Closed, so every property accessor should do the same: return a FaultException<UposException> with ErrorCode.Closed. Clients can then handle "device not open" in one consistent way.

Each property accessor in this service runs its body on the device worker thread through sessionContext.DeviceThread.ExecuteOnWorkerThread. Inside, it casts sessionContext.Device straight to Microsoft.PointOfService.RFIDScanner and reads or writes a member. This covers DataCount, DataEventEnabled, AutoDisable, OutputID, TagCount, the Cap* flags, ProtocolMask, ReadTimerInterval and the rest. A PosControlException thrown there is caught and mapped to a fault. The comment on DataCount says that anything else, such as an InvalidCastException, reaches the general catch and is rethrown unchanged.

That is the cause. When the session has no open scanner, the cast either fails or probably yields null, and the following member access throws. Neither exception is a PosControlException, so the client never gets a UPOS error code. It gets whatever the general catch produces. Claim, by contrast, already reports ErrorCode.Closed for an unopened device, so the service is inconsistent about the same condition.

The fix is to stop casting inline and go through ConcretizationDevice(sessionContext.Device). It hands back the session's RFIDScanner, and for a session with no scanner, whether never opened or already closed, it throws a PosControlException with the Closed error code. That exception lands in the existing PosControlException catch and becomes the fault. I still need to check that ConcretizationDevice has exactly that contract everywhere it is used.

I prefer this to a null check or a "Device is RFIDScanner" test in each accessor. A per-accessor check would repeat across more than twenty methods and could drift. Sending the failure through a PosControlException reuses the mapping every accessor already has, so I don't add a second path that builds faults. The comment on DataCount about the cast and the general catch stops being true, so I replace it with one that says what the helper does and where the Closed error ends up.

The two Convert-based accessors need care. CapWriteTag is mapped through Convert to WriteTagSections, and CapPowerReporting is mapped to PowerReporting. Only the device lookup inside the indexer changes; the enum translation and its comments stay as they are. Setters such as DataEventEnabled, AutoDisable, ProtocolMask and ReadTimerInterval need the same treatment as the getters, because a write on a closed session should fault the same way. I should also check whether methods outside the shown range, such as the tag read, write and statistics operations, still cast inline. If they do, they have the same gap and should use the helper too.

For testing, the existing backend test already asserts that Claim on an unopened device yields FaultException<UposException> with ErrorCode.Closed. I'll add an assertion right next to it: GetTagCount on the same id, before OpenDevice, must throw FaultException<UposException> whose Detail.ErrorCode is ErrorCode.Closed. That pins the fault type and the error code, and proves the failure no longer escapes as a general exception. GetTagCount stands in for the rest because every accessor now shares the same lookup. A case after CloseDevice would be worth adding if the test flow makes it cheap.